The player controller's update code contains profane local variable names for its rigidbody references. It also fetches the same Rigidbody2D twice under two different names, and it computes values that are never used: a decay term with a joke name, and the follower's rigidbody. This makes the movement code harder to read and unfit to show anyone. It should read cleanly, with one sensibly named rigidbody reference and no dead locals. Movement, rotation, arrow-key handling and follower behaviour must stay exactly as they are. The sibling controllers need the same tidy-up.

In PlayerController's update, two Rigidbody2D locals, bullshit and bullshit2, are declared up front. Both are later filled with gameObject.GetComponent<Rigidbody2D>(). One has angularVelocity set to minToRot and the other has velocity set to newVelocity. Since both are the same component on the same object, the second lookup is redundant. Further down, bullshit3 takes the follower's Rigidbody2D but never uses it, because the follower is moved by copying transform.position. Near the top, greek_math is computed from score and SpeedScaleMod. Nothing reads it: moveSpeed and rotateSpeed use their own exponential expression instead.

I'll collapse the two references into one local, rb. It gets assigned once, where bullshit was fetched, and then used for both angularVelocity and velocity. I'll delete bullshit3 and greek_math outright. I'm keeping the GetComponent call at the point where it happens today, not caching it in a field on the class, to keep the change minimal. I'm also leaving the odd minToRot = 0.0f override and the existing comments alone, because behaviour mustn't shift.

One thing to confirm is that nothing between the first GetComponent and the velocity assignment could swap out the component. Nothing in that stretch does, so one reference is equivalent. After removing greek_math, SpeedScaleMod may be unreferenced in this class, and that probably still needs a look. ObjectController, NetworkPlayerController and CopyofObjectController carry the same pattern and should get the matching renames and removals. In NetworkPlayerController the velocity clamp should then go through the single holder reference. A test, or a quick play check, should confirm that the player's angular velocity and velocity per frame are unchanged and that the follower still snaps to the player's position.